Exporting mail gives wrong results in several ways. With auto-split on, PST files come out named like "Name_Part0.pst.pst". Choosing the "50 MB" split size actually splits at 100 MB. Ordinary mail is silently dropped from the HTML, mbox and other mail-only exports, because it is treated as a note. On Mono (Linux), a finished export throws at the very end while trying to open the output folder. Split files should have clean names and sizes that match the chosen option. All regular mail should be exported. Export should complete cleanly on Mono.

In the PST naming code, the auto-split branch builds NewPSTFilename as the store name plus "_Part", the counter and ".pst". The non-split branch just uses DestinationStoreName. Both then go through a single line that forms pstpath from ExportFolder, the name and another ".pst". So split files end in ".pst.pst" and unsplit ones do not. The fix belongs in the split branch: drop its suffix and let pstpath add the one extension for both cases. I leave alone the counter behaviour, where iSplitCounter is never reset, and the timestamp fallback for names that are already taken. The stale comment that describes the double extension goes too.

The size selector maps "50 MB" to 104857600, which is 100 × 1024 × 1024, so the split happens at twice the chosen size. The right value is 52428800. I'll check the other size branches while I'm there, but only this one is plainly wrong.

The bigger problem is the class filters. Every mail-only path tests MessageClass.ToLower() with Contains("note"). That covers the HTML writer in two places, the mbox writers for both source kinds, and the two staging paths that also skip "report". Normal mail is "IPM.Note", so these filters throw away the very messages they are meant to keep. The intent was to skip Outlook sticky notes, whose class is "IPM.StickyNote". Matching "stickynote" keeps the same substring style as the other tests and still excludes notes, while letting "IPM.Note" and its variants such as signed mail through. I could have switched to exact class comparisons, but that would change how calendar, task, contact and report items are treated, and that is outside this fix. The upload code in another file has the same "note" test and needs the same change, so the two places keep one rule. In the staging path, ExportStatus still counts every item, so progress stays the same whether or not an item is staged.

For Mono, both completion paths call Process.Start(ExportFolder) to show the output. On Mono 6.8, shell-opening a directory falls back to xdg-open, which reports failure, and Process.Start throws. That happens after the export is done, so lblStatus never shows "Export Finished, Click Cancel to exit". Wrapping the call and catching Win32Exception keeps the Windows behaviour and lets the ending run on Mono. I don't want a bare catch here, because it would also hide unrelated faults. I need to confirm that System.ComponentModel is imported in this file for Win32Exception. Separately, the folder-tree path splitting in the other file only splits on backslash, and it needs to split on Path.DirectorySeparatorChar as well, or paths under Mono stay in one piece.

A few edge cases are worth keeping in mind. "stickynote" must match after ToLower, which it does, since ToLower runs before Contains. Report items are still skipped where they were skipped before. The HTML paths never tested "report", and I'm not changing which paths test it.

Tests should check several things. An auto-split PST export should produce files ending in exactly one ".pst". The "50 MB" option should set the limit to 52428800. A folder of plain .eml or mbox mail exported to HTML and to mbox should produce one output per message instead of none. An "IPM.StickyNote" item should still be left out. A full export run under Mono should reach the finished status without an exception. Counting the written files in the output directory is a direct way to pin down the mail-inclusion fix.